When LPN detail rows are copied over from the shipping warehouse, nothing stores them in the receiving warehouse. The sync needs to write these rows there, with new identities and the usual created fields, and report each saved LPN detail back so the caller sees what arrived.

This service already has sync-style methods that return a List of SyncResult, but nothing takes a batch of lpn_detail rows from the shipping side and persists them into the context's warehouse. The copied rows still carry the source's GUIDs, so inserting them unchanged would probably collide or confuse identity. Each row therefore gets a fresh GUID from GuidTool.Next and goes through CommonMethod.AutoFillModelData so the created fields reflect this warehouse's context. I then BatchInsert them through CrudRepositoryBase and commit the UnitOfWork, as the QR serial-saving helper SaveQrSerialData elsewhere does.

I'm keeping this an all-or-nothing batch rather than the per-line child-container transactions used for move allocation. A plain insert of copied rows has little per-row business logic to fail on. The result is one row per detail, keyed by LPN_ID and CASE_ID, all marked "Y". The caller still needs a look to wire this in and to handle an exception from the insert. A test should check that GUIDs are new, that created fields are filled, and that the result count and keys match the input.